The NPC manager sets up its function buttons in InitBtnDic with local variables named fb1 through fb10, and TrackNPCFromTask keeps the looked-up task in a variable named t. These names say nothing about what each button is, such as the guild treasury or the teleport entry. A reader has to match each number to its Chinese display name, which makes the setup hard to scan and easy to get wrong when editing. The locals should have descriptive names. Button ids, display names, types, function ids and registration order must stay exactly as they are.

Today InitBtnDic builds ten FunctionBtn objects, one after another. Each sets id, name, type and functionId and is then added to btnDic under its id. The locals are named fb1 to fb10. The only hint about what each one is comes from its name string, like "商店" or "温泉池", and a few scattered comments such as 商店, 户籍官 and 传送. When I touch a button, I have to read its name string first to know which one I'm on. That is where copy-paste mistakes creep in, like setting fb7's field on fb8.

The fix is a rename of locals only. I'm giving each button a name taken from its display string. The three task buttons become shangMengTaskBtn, camp1TaskBtn and camp2TaskBtn. The rest become shopBtn, registrarBtn, teleportBtn, guildTreasuryBtn, guildShopBtn, hotSpringBtn and homeBuildBtn. For 商盟 I keep the pinyin, because I don't have a settled English term for it and a made-up translation could mislead readers. The others translate cleanly enough.

I considered a bigger refactor. The repeated block pattern suggests a helper, or a data table of (id, name, type, functionId) rows. I'm not doing that here. It would change the code's shape, and any slip in argument order would silently swap values between buttons. A pure rename keeps every assignment literally the same, so review is easy. Every value, and every btnDic.Add in the same order, must stay identical.

The registrar button is worth checking as I go. It uses functionId 601, the same as the shop. The existing comment already notes that both buttons open the same UI. I'm leaving that value and the comment alone. Whether it is intended is a separate question, and this rename should not change behaviour. The Event-type buttons use functionIds 1 to 4, and the ids run "1" to "10" as strings. All of that stays as is.

In TrackNPCFromTask, the out variable t from Control.taskManager.tasks.TryGetValue becomes task. I need to rename every use of t later in that method, not just the declaration, or the build breaks. I should also check that the new name does not clash with a field or type in scope. Task is a type name, and a local named task is legal in C#. I'll still confirm nothing nearby relies on a member called task that the local would shadow. The same kind of cleanup is going into AudioManager's SoundPlayEvent constructor, where s and t become sourceIndex and remainTime. That shows the tidy-up is consistent across both files.

For testing, the compiler catches missed references. The behaviour worth pinning down is btnDic's contents after InitBtnDic. It should hold ten entries keyed "1" to "10". Each entry should have the same name, type and functionId as before, including both "4" and "5" mapping to 601. A quick check that TrackNPCFromTask still finds an existing task id and sets taskid and taskEventIndex confirms that rename is complete.